Copying parameter values from one list into another can hang the panel. When the source list holds a parameter that has no counterpart in the target, for example output 1 of the actuator types copied into scene 2, the copy never finishes. It should skip that parameter and end. Separately, assigning an empty device list to the panel's view should leave both the matrix grid and the standard parameter grid with no rows, with no stale parameters left showing. Both cases need tests so they cannot come back unnoticed.

The value copy in `MELMENEX.rcp.Controls.Utilities.SetParameterValues(target, reference)` walks the reference list and looks for a matching parameter in the target. It works when every reference parameter has a partner. When one has none, the copy does not end. The likely cause is a search or loop index that never advances once the match fails, but I need to read the method to confirm that before I change it. The fix belongs in that method: a parameter without a counterpart should be skipped, and the copy should go on with the rest. The panel's behaviour with an empty device list also needs a check, so that the parameter view ends up with no rows.

To test the copy I need a reference list that mixes scenes. I'll write a small `Picked` class implementing `IParametersList` over an array, with `Count`, `Item` and `GetEnumerator`. It will hold output 1 of "Szene 1", which has a counterpart in "Szene 2", and output 1 of "Aktortyp", which does not. A hang must fail the test instead of freezing the whole suite. So I'll run the copy on a background thread and assert that `Join` returns within 30 seconds. Because the thread is a background one, a stuck copy cannot keep the process alive. I'll pick parameters whose values are already equal. That way the copy, which runs off the UI thread, changes nothing in the grid, and any cross-thread control update stays out of the test.

For the empty case, I'll set `panel.View.Devices` to a new `DevicesList`. Then I'll assert that `panel.Grid.RowsCount` is 0. I'll also assert that the `gridParameterStandard` inside the view's `parameterView` field has 0 rows, reaching both private fields through `Ui.Field`. This pins down that clearing the devices also clears the parameter view, and does not leave the last device's parameters on screen.